The hardware inventory report keeps its result column headers as plain text, but its method for setting those columns still accepts WPF grid view columns and works out the header text itself. This keeps the report tied to WPF types even though it is saved and run without WPF. The report should accept ready-made header texts. The WPF view should turn its columns into text before exporting.

Right now HardwareInventoryReport.SetColumnCacheDictionary takes a Dictionary<GridViewColumn, bool>. It clears the non-serialized columnsCacheDictionary and fills it through a private static HeaderText helper. That helper reads column.Header as a string, as a TextBlock inside a GridViewColumnHeader, or falls back to Convert.ToString of the header content. The stored state is already text, so the only WPF dependency left in the report is this method's signature and the helper. I want to change the parameter to Dictionary<string, bool> and move HeaderText into the view code that owns the GridView columns. At the export call site, the view then builds the dictionary with ToDictionary(c => HeaderText(c.Key), c => c.Value) before passing it on. Keeping a WPF overload in the report would preserve the coupling, so I am not doing that.

Inside the report I switch to columnsCacheDictionary.Add. The old indexer assignment silently merged duplicate header texts. Now a duplicate key is caught earlier, because ToDictionary at the call site throws if two columns produce the same header text. That is worth checking, since two columns with the same text would have worked before. Also, the existing null check on columnsCacheDictionary only guards the Clear call, and Add would still fail on null. That is probably relevant after deserialization, because the field is NonSerialized. Any other callers of SetColumnCacheDictionary still need checking so they pass strings. A test should show that the header texts and their bool values come through unchanged into the report.